The energy bonus constant in the Player class is misspelled as ENERYGY_BONUS. That makes it hard to search for and easy to mistype. Please give it the correct spelling everywhere it is used in Player, and keep the bonus value and the game behaviour exactly as they are.

Player declares a private int field, ENERYGY_BONUS, set to 5. Two places read it. One adds it to energyLeft when an EnergyBonus collider near myPosition is not yet in bonusInTrace. The other subtracts it when a traced cell overlaps a bonus that is already in bonusInTrace. The name is only a typo. The logic is fine, so the fix is a plain rename to ENERGY_BONUS that keeps the value and both the add and subtract paths as they are.

The field carries no access modifier, so in C# it defaults to private and should only be used inside this class. Still, other files may have a similarly misspelled name, and I should grep the project for "ENERYGY" so no spelling is left inconsistent. Since nothing changes behaviourally, the one thing to confirm is that the project compiles and that picking up and un-tracing a bonus still moves energyLeft by 5.